Two start-up errors show the wrong popup, and their button does nothing useful. For server maintenance the player should see the maintenance announcement, "Closed for upkeep", with an EXIT button that quits the game. For an out-of-date app they should see the "please update" message with an UPDATE button that opens the Play Store page. In both cases loading must not continue. Separately, if a language's phrase file is missing, RETRY should run the failing step again and show the same error, not report a stale or misleading result.

Right now the loading flow sends every failed initialisation code to one generic branch. That branch builds a PopupDetail whose button retries initialisation. So after the maintenance or out-of-date popup has been chosen, this generic retry popup can replace it, or at least take over its button. I plan to leave ServerMaintenance and ApplicationOutOfDate out of that branch, so their own popups stay in charge. Maintenance gets an EXIT button that asks the engine to quit. Out-of-date gets an UPDATE button that opens the store URL. In both cases, tapping LoadingButtonEvent must still not load LoginScene.

The retry path has its own bug. The coroutine that resets the progress counters never resets isErrorInitialize. Once that flag is set, the check after GetLocalizationAssetBundleInfo fails again on every later pass, whatever that pass actually did. I will reset the flag together with the counters. Then a retry shows the real outcome, which is still "File not found" when the phrase file really is missing.

In the web request wrapper, CheckError treats any webRequest.error as NoInternetConnection. That probably hides real HTTP status codes. I will limit it to responseCode 0, where no response came back, so that 404, 500 and other codes above 400 reach the status handling. I still need to check whether maintenance depends on this.

The tests should pin the exact popup text and button label for each case. They should also check the button behaviour: Engine.QuitRequested for maintenance, and the device's OpenURL line written to console output for out-of-date, with Console.Out restored in a finally block. A new missing-phrase-file case should show the RETRY popup again after a retry, and LoginScene should stay unloaded.